In the device selection list, checking a LightSteelBlue row bounces it back to unchecked, but afterwards the select-all checkbox stops responding and the selected-device count goes stale. A double-click that toggles a row also leaves a stray double-click flag set. Both need to stay consistent.

In the ItemChecked handler, the select-all CheckedChanged handler is detached at the top. For a LightSteelBlue row the code forces e.Item.Checked back to false, which raises ItemChecked again and re-enters the handler. The existing comment says this branch never re-attaches eventChkBxSelAllCheckedChanged and never refreshes the count. So select-all goes dead and the displayed count can be wrong. My fix is to do both inside the LightSteelBlue branch: remove the handler, then add it back, so it ends up attached exactly once even though re-entry may already have added it. Then call ShowSelectedDeviceCount(GetCheckedItemCount()) so the count comes from the real check state, not a running tally.

Separately, when the double-click handler toggles the selected item's Checked, I clear _doubleClicked first so the ItemChecked that follows does not treat the toggle as a pending double-click. Tests should check two things after clicking a LightSteelBlue row. First, that select-all still toggles every row once and not twice. Second, that the count shown equals the number of checked rows.